On the login page, ticking Windows authentication still leaves the user and password boxes editable, and whatever text is typed in them is still passed to the login check. With Windows authentication the current Windows account should be the one used to log in, and the boxes should not take part. This lets such users reach the ERP without typing credentials.

Right now the page wires up product, data file and subscription events but does nothing when chkWinAuth changes. So txtUser and txtPassword stay enabled even though they have no meaning under Windows authentication. Worse, CanGoNext calls engine.ValidateLogin with txtUser.Text and txtPassword.Text as they stand, plus the flag. When the boxes are empty or hold leftover text, that is what the engine receives instead of the identity of the account actually running the program. I'll disable both boxes whenever the box is checked, and when it is checked I'll pass Environment.UserName with an empty password.

I'm keeping this at the call site and not putting a mapping inside the page. Probably the engine resolves that Windows account to an ERP user, for example through a WindowsAccount entry in the ERP configuration, but I still need to confirm that in the engine. The test should write an erp.json whose WindowsAccount is the current user name and leave the boxes empty. With chkWinAuth checked, CanGoNext should succeed and the parameters should end up with the mapped ERP user and password rather than blanks.